In AdditionalStats, several locals are declared on one line and assigned on the next. This happens for the count read in the compact-layout parser and for the cast value in the stat setter. The split makes the code noisier to read. The same pattern appears in a few sibling classes. Each local should be declared and initialized in one statement, with behavior left exactly as it is.

In AdditionalStats, the compact-layout reader declares `byte count` and then assigns it from `bytes.ReadByte()` on the next line. The stat setter does the same with `ushort statValue` and `(ushort)value`. Neither local is touched between its declaration and its assignment, so joining them into one initialized declaration is purely cosmetic. It does not change the order of reads from the stream, and the cast keeps its wrapping behavior as documented, with -1 stored as 65535. I could switch to `var`, but the explicit `byte` and `ushort` types make the width of the wire value and the truncation obvious, so I'll keep them.

The same split-declaration pattern shows up in StatItemContent, for the clamped `length`, and in BarrackItemBattleProperties, for `result` and `shifted`. I'll tidy those in the same pass. Existing tests for parsing repeated ids, out-of-range ids and wrapped values should pass unchanged. If none exist, a test that round-trips a count followed by id/value pairs would pin the behavior down.